When an eAttest is cancelled, the response's ResponseId holds the id of the earlier send transaction instead of the cancel transaction's own id. The cancel response should carry its own response id, distinct from the send's, so logs and callers can trace which message a cancellation belongs to.

In the finally block of the cancel flow, RequestXml is already built using _cancelTransactionResponse's response id for the zipped file name. But ResponseId is read from _sendTransactionResponse. This is probably a copy-paste from the send path. After a cancel, the value is either the id left over from a previous send on the same service instance or null. I will read it from _cancelTransactionResponse instead, with the same null-conditional chain. If the cancel call fails before a response arrives, ResponseId stays null, which is honest.

The using block also needs tidying. The Messaging and ConsultRegister imports look unused here. The TransactionType name is probably ambiguous now that the error mapper uses GENERAL and CGD, so I will alias it to the kmehr mycarenet TransactionType. I still need to check that nothing else in this file used those namespaces.

A test should send an attest, then cancel it on the same service instance. It should assert that the cancel's ResponseId is not null and differs from the send's ResponseId.